The doc comments on UpdateRenderingResources and RecordScene no longer describe what those methods cover. Per viewport, the renderer now also handles the part models of vehicles. The comments should say so, so that readers know what each frame slot and each offscreen scene contains.

The summary on UpdateRenderingResources says a frame slot's per-viewport instance data is the system's render data and the stars. The summary on RecordScene lists the stars, the bodies' spheres and then the orbit lines, followed by the resolve for the composite. Part models for vehicles are probably now uploaded and drawn in these paths, so both summaries leave out part of the work. I still need to check the method bodies to confirm where the part-model instances get updated and at what point they are drawn relative to the orbit lines.

This only touches documentation, so the behaviour stays the same and there is nothing to test. I am extending the existing sentences rather than rewriting them. For RecordScene I am keeping the order as is, with the orbit lines drawn last over the solid geometry. Nothing else in the file needs changing.